Several things in the main game script misbehave. After an autosave, the autosave popup never goes away and the interpreter is never told the save is done. A right-button press does not reset the click flags the way a left press does. Panel text ignores the subtitles setting. Camera scrolling clamps wrongly when the player is on the right half of the scene. Continuing from the autosave keeps timers that were running before. Saving, clicking, subtitles, scrolling and continuing should all behave as a player would expect.

The autosave runs as a small state machine in the frame update: 0 is idle, 1 means save, and 2 means notify the interpreter. At present, case 1 writes the save and then sets autoSaveState back to 0 straight away. Case 2 is never reached, so the interpreter is never notified, and the popup probably stays on screen. The menu test shows this: it turns autoSavePanel on, enters the hall, and expects the panel to be off afterwards. The fix is to stop resetting to 0 in case 1 and let the state move on to 2 once autoSaveTimer runs out, at once if the timer is below 0. I still need to look at where that move to 2 happens in the update. If the state stays at 1 for several frames while the timer counts down, SaveAutoSave should not run on each of those frames.

The click flags clickRecognized and clickOutOfSafeFrame are cleared only on GetMouseButtonDown(0). Any new press should clear them, so I include button 1 as well. The test's "touch Continue" expects a tap to continue as a click does. I am not sure this change alone covers the touch path, and that needs a check. In the panel text method, mainText is moved into place but its text is never set. I set it to para when Data.subtitles is on and to an empty string when it is off.

The scroll clamp is wrong. The first branch tests Mathf.Abs(scrolledPixel) against the positive limit, so a large negative value is turned into the positive maximum and the camera jumps to the wrong side. The second branch compares against 1 minus the limit, which is not a meaningful bound. I want a plain symmetric clamp between -sceneScreenWidth*10/4 and +sceneScreenWidth*10/4, with no Abs, so the sign shows which way to scroll.

LoadAutoSave parses the saved string but leaves Data.timerName and Data.timer as they were, with timersActive possibly still on. Timers from the session that went to the menu then run alongside the ones the autosave restores. I clear both lists and turn timersActive off before parsing. The test starts Timer(37,8), goes to the menu, continues, and expects Data.timer.length to be 1. Tests should also check that the popup closes after an autosave, that the save file starts with the scene index, and that scrolling stays within the limit on both sides.